The command handling that turns clicks into orders for residents and controllable animals has drifted. Its age and team checks use names (AnimalAge, SettlementAge.SeedPod, Team.Native) that the rest of the AI code no longer uses. The attack check skips the wrong team, so a click can order a resident to attack one of the player's own units. Double-clicking also makes units ignore pathing instead of simply hurrying. Orders should use the shared age and team values, never attack the player's own units, and treat a double-click as "go there quickly".

In the command code, each resident order that goes through `shouldPickUpResource`, `shouldGetTransport` or `shouldEnterEntity` builds its move flags as `MoveFlags.IgnorePath` on a double-click and `MoveFlags.None` otherwise. Animal moves always sprint and add `IgnorePath` on a double-click. The guards read age and team from values that don't match the rest of the AI rules. `shouldAttackEntity` bails out for `Team.Native`. The child checks compare against `SettlementAge.SeedPod`, and the animal attack check compares against `AnimalAge.Adult`. Elsewhere the rules converge on a single `Age` with `Young` and `Adult`, and on `Team.Player`.

There are two causes. The first is naming drift: these comparisons don't line up with the `Age` and `Team` values the other rules are moving to. That is a compile and consistency problem, and for the team check it is a real behaviour bug. The attack code already treats a player entity attacking another player entity as a fatal error. So the guard that must stop an attack order is the one that excludes `Team.Player`, not `Team.Native`. The second cause is the double-click meaning. Skipping pathfinding lets a unit cut straight across terrain or obstacles, which probably isn't what a player means by double-clicking. Sprinting gives the urgency without breaking movement.

I considered keeping `IgnorePath` and adding `Sprint` to the resident orders as well. That would keep the questionable straight-line movement, though. So on a double-click the resident orders take `Sprint` alone, and single clicks keep `None`. Animal moves already always sprint, so they just drop the `IgnorePath` part and use `MoveFlags.Sprint` unconditionally. For ages I map the old child value to `Age.Young` and the animal adult check to `Age.Adult`. That matches how the other rules now gate adult behaviour with `>= Age.Adult` and child behaviour with `== Age.Young`.

The comparisons depend on ordering. `animal.getAge() >= Age.Adult` only works if `Adult` sorts above `Young` in `Age`, so the enum ordering still needs a look. The animal branch still needs the different-animal-type check alongside the age check. Children must still be blocked from heavy resources, transports and attacks. The `Team.Player` swap has to keep enemies and wild animals attackable while refusing friendly targets. Any remaining users of `AnimalAge`, `SettlementAge` or `AgeCategory`, and other places that pass `IgnorePath` for player input, probably need the same treatment. I still need to search for them.

Tests should check the following. A double-click on a pickup, transport or enterable target issues `Sprint`, and a single click issues `None`. Animal move orders sprint with no path bypass. A young resident can't pick up a heavy resource, get a transport or be ordered to attack. A non-adult animal isn't sent after another animal. Clicking a `Team.Player` entity never yields an attack order.